Certificate expiry dates from NetScaler fail to parse when the day of the month is a single digit, for example "Mar 5 ...". When that happens the gateway's certificate expiration date stays unset. The date should parse for any day of the month.

Right now the certificate expiry format is "MMM dd HH:mm:ss yyyy Z". It appears twice: once in the CertificateDateFormat constant, and once as a literal string passed to DateHelper when reading sslcertkey.clientcertnotafter. The "dd" specifier requires two digits. The appliance probably sends days 1 through 9 without a leading zero, so exact parsing rejects those dates, DateHelper returns false, and CertificateExpirationDate is never assigned.

I'll switch both copies to "MMM d HH:mm:ss yyyy Z". With "d", a single-digit day parses, and two-digit days still parse. The doc comment says the call site keeps its own literal copy, so I'll edit both places and keep them in sync instead of restructuring. Days padded with a space (two spaces after the month) are a separate case and still need a look, depending on how DateHelper treats whitespace. A test should cover a day-5 date, a day-25 date, and a zero-padded "05" if the appliance ever sends that form.